Some names in the save and history-cleanup code misdescribe what they hold, which confuses anyone reading it. The field that stores the codec chosen for saving is named as if it were always a JPEG encoder, yet it is picked from whatever extension the user types in the save dialog. The loop counter that numbers temporary history files has a non-English name that says nothing to most contributors. Rename both to clear English names that match their real purpose, with no change in behaviour.

Today the class keeps an ImageCodecInfo field called jpegEncoder. In the save handler it is filled by GetImageEncoder from the file name's extension: three characters after the last dot in general, four when the name ends in ".jpeg" or ".exif". It is later passed to sourse.Save together with myEncoderParameters. So it may hold a PNG, BMP or other codec, and the name gives the wrong idea. I'll rename it imageEncoder in the field declaration and at both assignments and the Save call. The other spots that use it probably need a search too, so nothing is left pointing at the old name.

The history cleanup loop counts from historyListBox1.Items.Count minus SelectedIndex up to Count inclusive. Each step deletes the file under the Templates folder's "PhotoSun 14" subfolder named by that number plus fli.Extension. Its counter, dosyavarmi, is hard to read for most people working on the code. fileNumber says what it is: the numeric part of the temp file name. The bounds, the comparison and the path building stay exactly as they are.

This is a rename only, so I'm not touching the odd things nearby, such as the fixed-length Substring on the extension or the parameter named sourse. Those deserve their own look. The rename should be checked by building the project and confirming that saving in a few formats and cutting history back from a selected entry behave as before.